The meta root manager starts with an empty flow, so nothing appears when the menu level loads. The first loading screen should appear and take the focus at startup. A loading screen pushed over it should take the focus, and popping it should give the focus back.

Right now InitiateFlow and RegisterMenus in the root are empty. The menu stack knows no menu types, and nothing is pushed at startup. The fix is to register FirstLoading and LoadingScreen with MenuStack.RegisterMenuType and have InitiateFlow push FirstLoading. Each menu gets its own Sprite container holding the instance that Library.CreateInstance makes from the type's FullName. That mirrors how the menu's symbol would be built, so the display hierarchy comes out the way the stack expects. A shared container or bare instances would not give each menu its own parent for push and pop.

The two loading classes override Init and Destroy without calling the base methods. Those overrides need base.Init() and base.Destroy(), probably so that focus and root wiring actually happen. A test loads Menu.level and runs a couple of frames. It checks that FirstLoading is on top, focused, and rooted at RootManager.Instance. After pushing LoadingScreen, that screen should take the focus from FirstLoading. After popping, FirstLoading should get the focus back, and the popped screen's Root should be null.